This entity cannot hold a company's tax registration number or its legal business name. Both values need to be stored with the entity, serialized with it, and change-tracked like the other fields, so that screens and services can save and edit them.

Today the entity's scalar properties end with Borrado. Each one follows the same shape: it is marked [DataMember], and its setter compares against the backing field. When the value differs, the setter calls ChangeTracker.RecordOriginalValue with the property name, assigns the field and raises OnPropertyChanged. There is nowhere to put a tax registration number or a razón social, so clients cannot round-trip them. I am adding NroRegImpositivo and RazonSocial as plain strings using exactly that shape. That keeps change tracking and WCF serialization consistent with the rest of the class. Neither value is a key to another table, so unlike the new IDDireccion or IDImpuesto elsewhere there is no navigation property, fixup method or KnownType to add, and nothing to clear in ClearNavigationProperties.

String != compares by value, so assigning an equal string should record nothing, and null is an allowed value. The entity mapping and the database columns probably need the same two fields, and that still needs checking. Tests should confirm three things: a changed value records the original and marks the entity modified, an identical value leaves the tracker untouched, and both properties survive a serialization round trip.